When a process is forced to exit, the kill-retry loop behaves backwards: it keeps retrying while KillProcess reports success and gives up as soon as a kill fails. It should keep trying until a kill succeeds, still capped by the watchdog.

In the forceExit branch, the loop runs `while( helper.KillProcess( processID ) && ( 0 != ( --watchdog ) ) )`, sleeping a second per pass. If KillProcess returns true on success, then a successful kill sends us into another round of sleeping and killing a process that is already gone. A failed kill, the case that needs a retry, ends the loop at once. The condition just needs negating. The watchdog starts at 60 and is pre-decremented, so there are still at most 59 sleeps whichever way the result goes. I am keeping the loop shape and the cap as they are rather than adding a separate exit check.

The same inverted loop exists in the other process helper using nativeHelper and cnt. It needs the same negation, and its comment has to say "while it keeps returning false". Here the comment becomes "until one succeeds". I should still confirm that KillProcess really returns true on success on every platform. A test should pin down that a kill which succeeds on the first try ends the loop with no sleep, and that repeated failures stop after the watchdog runs out.